In the save routine, the comment about the legacy file functions using the system default code page sits above the step that deletes an existing file. It reads as if it explains the deletion. Each comment should sit beside the code it describes.

The save handler gets a file number from FreeFile and then calls ChangeEnabled(False). Next come two comment blocks in a row: one about the encoding the legacy file functions use, and one explaining that Binary mode keeps leftover bytes from a longer file. Then comes the GetFileExistence/Kill check, then FileOpen in OpenMode.Binary, FilePut and FileClose. The second comment belongs to the Kill line. The encoding comment belongs to FileOpen and FilePut, because that is where the text goes through the default code page. Stacked together above Kill, the encoding note looks like part of the reason for deleting the file.

I'll move the encoding comment so it sits right above FileOpen, after the deletion. I'm not merging the two into one block, because that would blur which statement each one justifies.

Only comments move, so the statements and their order stay exactly as they are. No test needs to change. A quick save over an existing longer file should still leave no trailing bytes, which confirms nothing else was touched.